The start tests for the support tool launch UTL3IG01.exe through a private helper of their own. It duplicates what the recoverer's start tests and the shared ProgramRun helper already do, and each copy sets up the environment a little differently. The maintenance test also presses Return blindly once a line reaches the log, so it never checks that a message box actually appeared. All tests should start programs in one consistent way, as the start commands do. Boxes should be answered and counted reliably, and a test should still be able to act like a user while the program runs.

Today StartTests has a private Run that builds its own ProcessStartInfo for mono. It sets MONO_IOMAP, MONO_PATH, APPDATA, ALLUSERSPROFILE and XDG_CONFIG_HOME on the child, and gives it 90 seconds. Once a given text appears in the log, it fires an xdotool key press at whatever window has focus, then returns the log. RecovererStartTests carries its own Run, Start, Meanwhile and AnswerBox that do almost the same thing. ProgramRun is a third launcher. It answers boxes by finding their OK button and clicking it, and it records their titles. Its constructor calls UseStartEnvironment and always runs a program from BinDir.

The weakness is in the maintenance test. Pressing Return because a message was logged assumes the box is up and focused by then, and the test never asserts that a box showed at all. ProgramRun already solves this properly: it clicks the box's OK and keeps Boxes. So I want that test to use ProgramRun and assert exactly one box. The log assertions stay: the maintenance message is present, and neither the start-of-tool line nor the licence-fetch line appears.

ProgramRun needs three things before both test classes can use it. First, it must run a program from a copied bin, because the centre-switch test rewrites renvofen.config in its own copy. Since Path.Combine keeps a rooted second argument as is, passing a full path through the same exe parameter works, and MONO_PATH can be taken from the resolved file's folder. Second, it needs a meanwhile callback, called on every poll, so the switch test can press Escape once the licence-fetch success line is logged. Third, it needs an optional runtime for the recoverer's test that runs under a renamed copy of mono. Launching belongs in a public shared Start that sets MONO_IOMAP=all and MONO_PATH. That lets the recoverer tests drop their copies, and their MONO_PATH save and restore. I would rather do this than keep three launchers, or add a path-only overload, since the callback and the runtime are needed anyway.

Environment is the delicate part. ProgramRun's child inherits this process's environment, so StartTests sets XDG_CONFIG_HOME to its temp home in the constructor and restores the saved value in Dispose, as RecovererStartTests already does. Otherwise the exe's log would not land where LogText reads it. The old helper also set APPDATA and ALLUSERSPROFILE from SupportToolData, and I am dropping the UseStartEnvironment call from the constructor. I still need to check that SupportToolData.Prepare, or some other setup, puts those into the process environment, so the program finds its data as before.

Some behaviour shifts. The timeout becomes ProgramRun's default of 120 seconds instead of 90. Polling is every 300 ms rather than every second, so the Escape press may repeat while the readme is open, much as the Return press already could. BinDir must come from ProgramRun now that the class field is gone, so the copy loop uses ProgramRun.BinDir. Because meanwhile runs after the box pass, a box and a user action in the same poll are handled in that order.

The tests should pin down a few things. For maintenance at both centres, exactly one box shows, the logged message matches it, and no start or licence lines follow. For the closed last centre, the copy's renvofen.config ends up pointing defaultDomain at the secondary centre, and Escape closes the readme so the run finishes. The recoverer tests should keep passing through the shared Start, including the run under another runtime name.